The personnel register (Személytörzs) lets me pick an employment record and view its törzskarton, but a person's own master data cannot be edited from there. This covers name, tax and TAJ numbers, birth data, address, mailing address, e-mail, bank account, pensioner and EKHO data, and spouse. Payroll, declarations, certificates, transfers and e-mails all read these fields, so fixing a typo or a new bank account is awkward today. I want a "Személyi adatok" window that opens on the selected person from the personnel list. It should look and behave like the company data window: a data–value list, the possible values shown for coded fields, Ctrl+Enter to save, Esc to leave. It must refuse an empty surname, and the list should refresh afterwards.

CegTorzsForm already does exactly this kind of editing, but only for the company (VALLAL). Its constructor loads the VALLAL row by VAzon and fills a three-column grid (Adat, Érték, Lehetséges értékek) from the static Mezok table. It reads each value through reflection on typeof(VALLAL). Ment then parses every cell back into the property's type, rejects an empty first value with "A cég neve nem lehet üres!", writes the values and MODDATE/MODNEV, and saves. The only parts tied to the company are the entity type, the field table, the window title and caption, and that one message.

I could copy the form for persons, but the grid setup, the text and value conversion, the code lists and the validation would then live twice. Subclassing is cheaper. I'll add a protected constructor that takes the record as an EntityObject, a name, a caption and the field table, and keep the field table in an instance field. The public CegTorzsForm(string VAzon) then just chains to it with the VALLAL row, "Cégadatok", "Cégadatok: " + VAzon and the existing Mezok, so company behaviour stays the same. Reflection switches from typeof(VALLAL) to rekord.GetType(), which works for SZEMELY as well. The new SzemelyTorzsForm only supplies its own field list with the coded lists (Titulus, IskolaiVegzettseg, NyugdijKod08, HazastarsTipus) and passes the person. Ment must stay reachable from the base class, because the test invokes it by reflection on CegTorzsForm.

The empty-first-field check has to become generic. Its message will use the first field's label plus " nem lehet üres!", so the person form gives "Vezetéknév nem lehet üres!". The company form now reads "Cégnév"-style wording from its own first label rather than the old fixed sentence, which is acceptable. The check still casts ertekek[0] to string, so whichever field table comes first must be a string property. The base class comment should say that the first field must not be empty. MODDATE and MODNEV also have to be set by reflection now, which assumes both properties exist on every entity passed in. SZEMELY probably has them like VALLAL, but I should confirm that in the model before relying on it, or a null PropertyInfo will throw at save time.

One edge case is that GridView.CurrentCell is set to row 0 on Load, so the field list must never be empty. Parse failures are already caught per row and focus the bad cell, and that works unchanged for the SZEMELY types (dates, bools, decimals). I need a using for System.Data.Objects.DataClasses to get EntityObject.

SzemelyekListaForm needs a "Személyi adatok (M)" button in its gombPanel. I'll make it the ModositGomb so the M key triggers it. It takes the current JOGVISZONY's SZEMELY and opens the new form as a popup. The list is disabled while the popup is open; on BezarEvent it is re-enabled, the grid is reloaded and focus returns to it, so edited names show up at once.

The test should create a company and an employee and open the list. It should find the single SzemelyTorzsForm among the MDI children and check that the list is disabled. It should check that the birth date displays as "1980.05.05", set e-mail, bank account and town, blank the surname and expect "Vezetéknév nem lehet üres!", then set the surname and save without messages. Finally it should reset the context and verify that VEZNEV, EMAIL, BANKSZ and HELYSEG really persisted.